The match tests only reach an in-game match and then leave through calls made straight on the screens. Nothing plays the match the way a player does on a phone. No finger moves the robot with the left-half stick, turns the camera by dragging on the right half, fires by tapping, or presses an on-screen button. Exceptions the game logs during a test also go unnoticed unless they break an assertion. The test world should be able to drive these touch controls, and tests should be able to check that no exception was logged while the match ran.

Today the world object sets up a temporary data path, resets the loop and player prefs, and on dispose stops the server and resets the loop again. Tests reach screens through Screen<T>() and move time with RunUntil and Host.Run. Nothing feeds input. The match tests therefore assert that the player is not a puppet and then call OpenLeaveGame directly. That proves the match loads, but not that the controls work. An exception thrown inside a frame is only logged through Unity's log, so a test can pass while the game errors underneath it.

To catch those exceptions, I subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose, so one world's listener never survives into the next test. I keep only LogType.Exception, storing the message and stack together the way the console shows them. The handler is only called on the main thread, but I lock the list before adding anyway. A test then ends with Assert.Empty on that list.

For input, the game reads Input.touches. The simplest faithful drive is to set that array to one touch, run one short frame through Host.Run, and clear it again. Touch(finger, position, phase) does exactly that, and Tap is a Began followed by an Ended at one point. I prefer this to calling PlayerControl or Player.Walk directly, because going through the touch path checks the stick halves, the button hit-testing on the UI camera and firing together. Calling methods directly would skip the code I want covered.

Walking needs a finger held on the left half, at a quarter of the width and half the height. Each frame I push the stick toward the target, rotated into the camera's frame by minus CameraDirection and scaled to a fraction of the screen height. I keep doing this until the robot is within reach on the flat plane or a time limit runs out. The limit matters, because a robot blocked by a wall must not hang the test. The target is a Func so it can follow a moving point. I always end the touch so the stick is let go. Aiming drags on the right half. The drag length comes from the DeltaAngle between the camera heading and the target's heading, divided by 180 times m_Sensitive and scaled to a quarter of the screen height. I believe that is how the control converts drag into turn, but the constant still needs checking against PlayerControl. The drag is split into ten moves so it is spread over several frames rather than one jump.

The other pieces have to come with this. Host gains an EventSystem, a UI camera and the match's buttons so taps can hit them, and SinglePlayTests exposes Bot so a bot can stand still. The tests should pin down several things. Walking covers most of the distance and keeps y at zero. Aiming and tapping make the bot record me as its attacker and lose hp. In multiplayer, updatestate reports the new position, a tap sends shoottest, and tapping the exit button leaves. No exceptions are logged in any of these runs.